The MigrateClasses test, which covers name collisions and a coupled type with no form, lives in the same test class as the unrelated tests. It also prepares its target table through the environment helper, not through a real target connection. The branch test should run on its own, against the target the provider actually uses.

Right now TakenNamesGetNewOnesAndACoupledTypeWithoutFormStopsTheStep sits in the same test class as the stylesheet tests above it. It creates CUSTOM_Article through e.Target. That helper probably builds the table on whatever target TestEnvironment wires up, and it may not be the connection MigrateClasses reads when it checks whether a table name is taken. If the two differ, the "taken name" branch never fires for the right reason. I want the table created through SqlHelperClass.GetConnection(), the same path the Kentico provider uses, so the collision is real.

I'll close the existing class and open ClassesBranchTests for the MigrateClasses branches, which gives them a target of their own. The file then needs a using for CMS.SettingsProvider. ExecuteNonQuery takes null for the parameters.

The test should still pin down two things. Article gets a new table name because CUSTOM_Article exists. The broken coupled type with no form stops the step. Whether GetConnection points at the TestEnvironment target still needs a check.